Tidy up the particle-solving component before the next round of work. A local variable holding the emitter input is misspelled "SourcePonit", which makes searching and reading awkward. The per-particle random noise step also uses a redundant alias of the step's random generator. Both are worth cleaning up so the code reads clearly. Particle behaviour and component inputs must not change.

The emitter object read from input 4 is stored in a local named SourcePonit. It is declared once, filled by DA.GetData(4, ...), and read once for its iPts list, so I can rename it to SourcePoint in those three places. This is local to the method, so the component's inputs and saved definitions are unaffected. I still need to check that no other member or generated code refers to the misspelled name, though as a local it probably can't.

In the uniform-noise branch, the code assigns rnd to a new local rR and then calls NextDouble through it. Random is a reference type, so rR is the same generator, not a copy or a fresh seed, and removing it leaves the sequence of draws and the per-particle offsets exactly as they were. The existing comment about each particle drawing its own offsets from the step's one generator stays accurate. A regression check should run with a fixed seed before and after and confirm the particle positions are identical.